Importing MiriTias matches existing list items by the raw key and titles new items with that raw key, while a save uses the normalised name. Titles then disagree with saved ones, and duplicate keys within one import create duplicate items. Import should behave like save.

In the import loop I already compute miriTiaName, the normalised name, and check it just above. The lookup into currTitles, though, compares the lowercased title with miritia.Key.ToLower(), and a new item is titled with miritia.Key. So an item saved earlier under its normalised title can fail to match on import and get a second entry. A new import title also differs from what a save would write. Also, currTitles never learns about items created during this import. Two keys in one batch that map to the same name therefore each create a new item.

I'll match and title by miriTiaName, and add each new item to currTitles so later entries find it. I'm relying on miriTiaName already being lowercase, since it is compared against Title.ToLower(). That still needs a look. A test should pin three things: import reuses an item saved under the normalised title, new titles equal the normalised name, and two keys that normalise the same yield one item.